When the host builds the art for the daily prize view, each reel in its slotParents list keeps the script's default layout direction. In the game's art those reels are tables laid out upwards, so under the host they lay out in the wrong direction. Whatever depends on that layout then differs from the real game. The host should give these list items the same setting the art gives them.

The host already carries tables that describe where the art differs from a script: ArtLists fills lists with a given count of items, and ArtScripts puts a subclass or the object's own script into a field. Nothing yet sets a plain value on the items of a serialized list. So DailyPrizeView's slotParents items keep whatever their type declares as default for direction, while the art has them as Up.

I want to keep to the existing pattern rather than special-case DailyPrizeView in code. I'll add another string table, ArtValues, each row holding the component name, the list field, the item field and the value as text. I'll apply it right after the ArtLists pass, since the list has to be filled before its items can be set. For each matching component, I read the list field by reflection, including non-public ones, and iterate it as an IEnumerable. On each item I set the named field. An enum gets Enum.Parse on the member's name, and anything else goes through Convert.ChangeType. I look up the item field by name without extra binding flags, so it must be public. That probably holds for direction, but it needs a look. If the items are structs, setting the value on a boxed copy would not stick. That also needs checking, since the reels are likely class instances.

A test should build DailyPrizeView through the host and assert that every slotParents item's direction is Up. It should also check that the list's count is unchanged.